The naming across the SetCidlo code is confusing. In the driver selection class, Select() returns a flag called Cancel, yet it is true only when the user confirmed a port. Its local item is also called Select, the same as the method. Other names are misspelled or are designer defaults. The aim is names that say what they mean, with no change in behaviour, so the code can be maintained safely.

Right now Select() opens FormVyberDriver and sets a local bool named Cancel to true only when ShowDialog returns OK. In that case it reads the ComboBoxItem selected in cbPORT into _Text, _SN and _Typ, disposes the form and returns the flag. A comment exists only to warn that the name means the opposite of what it says. The local ComboBoxItem is also named Select, which shadows the method name. I will rename the flag to Vybrano and the item to Polozka, and cut the comment down to what the value means. The logic, the fields that get assigned and the return value stay exactly as they are, so no caller needs to change.

The same cleanup touches other files. It fixes the typos lbVyrCisloVylue and lbVyrovnaiCitl and replaces the button1_Click-style handler names and the numbered ComboBoxItem variables. Control names are looked up as strings in the tests, so those strings must match the new names. Designer event wiring probably needs checking as well. A test should confirm that Select() returns true and fills the fields on OK, and returns false on cancel.